The money label that pops up when a car pays at the cash point does not rise straight up from where it spawned. When the spawn pool is not at the world origin, the label drifts toward a wrong spot. It should always rise by the same fixed offset from its own spawn point, wherever the pool stands.

In HideMoneyText, AutoDestoryMoneyText tweens the label with DOLocalMove, and the target it gives is transform.position plus the offset (-0.25, 2.5, -0.5). DOLocalMove reads its target in local space, but the target is built from the world position. The two only match when the parent sits at the origin with no rotation or scale. Under the spawn pool, any offset of the pool is counted twice, and the label flies off by that amount. The fix is to build the target from transform.localPosition, so that both sides are in local space. Building a world target and calling DOMove would also work, but keeping the local tween is the smaller change, and the label then follows its parent.

For the car test, I move SpawnMgr._SpawnPool to (5, 0, 0) before any cars come in. The test records the money label's world position when it appears, runs just past the 2 s move, and checks that the label now sits within 0.1 of spawn plus the offset. Before the fix, the label would probably miss by the pool's offset.